String literals in scripts do not reach the script engine exactly as written. A value such as a file path with backslashes, digits, a comma and doubled quotes, assigned to a saved variable, can come out changed. Quoted text should pass through untouched, and the script's following lines should still run.

When the pre-processing loop meets a double quote, it marks the token as a text constant (lastType 5), appends the quote, steps past it and appends whatever GetString(iString, ptr) returns. The bottom of the loop then copies the character ptr is left on. The literal's content therefore depends on GetString's parsing rather than being taken verbatim. That is probably where paths, commas and embedded doubled quotes get mangled. Rather than reshape GetString, which other code may rely on, I will find the next quote with InStr from ptr and copy the text up to it with Mid. ptr is left on the closing quote so the existing bottom-of-loop copy emits it.

A doubled quote inside a literal then behaves as a close followed by a reopen: the next quote re-enters the same branch, and the doubled quote survives intact. For an unterminated literal, InStr returns 0. I treat the end as iString.Length + 1, so the rest of the line is copied and ptr sits one past the end. How the loop's bottom copy and end condition handle that position still needs a look. The test should assign SV_ScriptTestPath a literal containing C:\temp\a1.snc, a comma and doubled quotes. It should then read back the stored setting exactly, and confirm that a Draw_Line on the next line still draws.